The test helper that drives and tears down open forms uses its own hand-written extension to enumerate the application's open forms. Standard LINQ already does this. Drop the redundant helper so the test code is simpler and uses the familiar library call.

Today the helper has two places that copy the open forms before looping over them: `Answer`, which finds a message box and acts on it, and `Dispose`, which disposes every open form. Both build a `List<Form>` from `Application.OpenForms.Cast()`. That `Cast()` is a public extension on `FormCollection` in the static class `FormsExtensions`, and all it does is yield each `Form`. The copy matters because disposing or closing a form changes `OpenForms` while we walk it, so the loops must run over a snapshot. I want to keep that snapshot.

`Enumerable.Cast<Form>()` from `System.Linq` does the same job, since `FormCollection` is a non-generic `IEnumerable`. So I'll import `System.Linq`, call `Cast<Form>()` at both sites, and delete `FormsExtensions`. The helper's name is close to the LINQ method, so keeping both would only confuse readers. Removing it means deleting a whole type near the end of the file, so I need to check that the closing braces of the test class and namespace still match afterwards. Behaviour should stay the same: the existing tests that answer message boxes and dispose leftover forms should still pass.